Two problems in the menu item editor. First, the async operations (deleting an image or related item, saving, adding or removing prices and extra details) take an item as a parameter but set busy flags, clear selections and change collections on whatever item the view is currently showing. If the user switches items while a task runs, the wrong item is changed and its busy flag can stay stuck. Second, dropping files from the shell onto the drop targets throws, because the payload is force-cast to the library media list type. These drops should be ignored instead.

Each of these async methods follows one pattern. A task is created that calls into the passed-in _appItem, for example _appItem.DeleteRelItem() or _appItem.SaveData(). A busy flag such as _DeletingRelItem, _SavingData or _AddingPrice is then set, the task is awaited, the results are applied, and a finally block clears the flag. The flag, the result handling and the finally block all go through this.appItem, which is the current DataContext. The work runs on one object and the bookkeeping lands on another. The comments even describe this, saying the flag goes to the current DataContext "which may differ from _appItem if the selection changed meanwhile."

The cause is that await hands control back to the UI, and the selection can change while the task is running. If the user moves to another item, the code still clears the busy flag on the new DataContext, so that item's delete or save indicator flips for no reason. The item that was current when the operation started keeps its busy flag raised. Worse, in AddPrice and AddExtraDetail the new price or extra detail is added to this.appItem._MyPrices or _MyExtraDetails, and in the remove paths it is taken from those same collections. So data could be attached to the wrong menu item. DeleteRelItemAsync also clears _SelectedRelItem and resets _RelItemField._HasChanged on the wrong object.

The fix is to use the _appItem parameter everywhere in these methods and leave this.appItem alone. The caller already picks which item the operation is for, so that reference stays stable across the await. I could instead capture this.appItem into a local at the start of each method, but that only repeats what the parameter already gives me. It would also still break if a caller ever passes an item other than the current DataContext. The comments on the image delete and DeleteRelItemAsync need updating so they say the flag goes to _appItem.

The drop handlers are a separate issue. Both cast e.Data.GetData(DataFormats.FileDrop) directly to List<LibraryMedia_Ex>. A shell drag also reports FileDrop, but its payload is a string[], so the cast throws InvalidCastException inside the drag handler. Switching to as gives null for any other payload type. The existing droppedFiles != null check then skips it quietly. Library drops still work unchanged: the first entry is used and any name not ending in .png is refused. I need to reword the summary comment so it says the shell's string[] is ignored rather than cast.

There are edge cases to watch. The remove-price and remove-extra-detail paths now call Remove on the passed-in item's collection. If the caller already passes the current DataContext, nothing changes in the normal flow. I should still check the call sites to be sure each one passes the item the user acted on. The image delete's success branch probably uses more this.appItem references than the lines I'm changing. I'll check the whole method and keep it consistent with the flag handling.

For tests, the key case is starting an operation on item A, changing the DataContext to item B before the task finishes, and then letting it complete. A's busy flag should go up and then come back down. B's flag should never change. The new price or extra detail should land in A's collection, and after a related-item delete A's selection should be cleared. A separate test should drop a data object whose FileDrop holds a string[]. It should not throw, and the item should be left unchanged.